The compliance statistics should report, as a percentage of days, how many days fell under the minimum usage hours. Today that slot reports a duration taken from UsageLessThanDay instead. The test expects this share under UsagePercentageNormalized: "33.3%" for the xPAP example.

Right now the compliance block looks up StatisticType.UsageLessThanDay, casts its value to a TimeSpan and formats it with FormatDuration. It stores the result under the retrieved statistic's type, in a variable named tempLessThanFourHours. The compliance test now asks for stats[StatisticType.UsagePercentageNormalized] to equal "33.3%". By the test's comment, that counts the days under the minimum hours (4): 11-03, at 3 h 30 min, and 11-04, with no use. So the entry has to come from the normalized-percentage statistic and be shown as a percent, not a duration.

I'll switch the lookup to UsagePercentageNormalized, cast the value to double and format it with FormatPercent(value, 1). That matches the one-decimal "83.3%" shown for UsagePercentage. The cast assumes whatever produces this statistic stores a double. That still needs a check, because a float would fail the unboxing. The key added to complianceStats follows the retrieved type, so the test's lookup by UsagePercentageNormalized lines up. The test should pin down "33.3%".